Three gaps in how a storage context starts up and runs need closing. First, when a context's options add nothing but a services action, the services it registers should be resolvable from that context, even after a plain context on the same setup has already been built. Second, sensitive logging should cover non-query commands, with their literal values and affected-row counts, not just queries. Third, a command that hits its timeout should surface as a command-timeout error and not be retried.

The existing start tests check that sensitive logging records query parameters and rows, and that the execution strategy retries a transient failure until it succeeds. My suspicion is that a context whose only customization is UseServicesAction ends up sharing the internal service provider cached for a plain context. That would happen if the options' service-provider identity ignores the services action when nothing else differs. In that case the registered services never reach the context. I haven't confirmed that this is the cause, so the fix has to start by checking how the options extension reports its service-provider hash and equality. Folding the services action into that identity seems better than turning off provider caching everywhere.

The test for this starts a plain shop first and touches Model, so the internal provider exists and is cached before anything else runs. It then starts a second shop on the same database whose only option is a services action registering a Uri singleton. The check is that GetService<Uri> on that context returns "urn:services-only" and not the Uri from the plain provider.

For logging, I extend the sensitive-log test with a raw update on Customers. It should log the literal 'Paris' and "Results=[2]". The count of 2 probably matches the seeded rows that have a non-null City, so I need to check that before relying on it.

For timeouts, I set a 1-second command timeout and run pg_sleep(3) through the execution strategy. It must throw CommandTimeoutException after exactly one attempt. I reset the timeout to null afterwards so the rest of the test runs normally.